Several test classes in the web API test project each carry their own copy of the same small helpers. Each has a way to send a JSON request to the test site, parse the response body, make a throwaway contact, and hold the fixed organizer ID for "Jane". The copies have drifted. Some escape spaces in the URI and some do not, and some give contacts fixed names instead of unique ones. I want one common set of these helpers that every test class uses. Adding or fixing a test should then not mean copying or patching boilerplate in several places.

Right now TasksTests, the calendar tests and the sync-data tests each define a private Send (or Post) that serializes the body with JsonConvert into UTF-8 application/json. Each then calls site.Client.SendAsync(...).Result, or PostAsync(...).Result in the sync Post. Most of them also define a static Read that parses the body into a JToken. TasksTests adds Get, which asserts a 200 OK before reading, plus Unique and a NewContact that creates a uniquely named contact through site.Framework.Contacts and returns its Guid. TaskEventsTests builds its own Send as a local function inside the test. Both TasksTests and TaskEventsTests declare the same Jane constant. The copies are not identical. The TasksTests and calendar versions replace spaces in the URI with %20, but the local function in TaskEventsTests and the sync Post do not.

I want a single static class, Shared, in the test namespace. It holds Jane and Read, and it has extension methods on Site for Send, Get and NewContact. Each test file pulls it in with "using static". I choose extension methods over a base test class because the tests get their Site in different ways. TasksTests and the calendar tests receive it through IClassFixture, while TaskEventsTests creates one with "using (var site = EnabledSite())". An extension on Site reads the same in both cases as site.Send(...), and no test class has to change its inheritance. The shared Send should keep the %20 replacement, because the calendar test sends a $filter query that contains spaces.

A few call sites change in small ways. NewContact returns a Guid instead of a contact object, so bodies that said "ID = contact.ID" become "ID = contact". Contacts that had fixed names like "Events" or "External" will probably now get unique names, which should not matter since nothing looks them up by name. The sync tests keep their own NewContact(string email), an instance method with a different signature, so it does not clash with the extension call site.NewContact(). Their Post becomes site.Send("POST", ...). Once the helpers move out, the using lines for System.Net.Http, System.Text and Newtonsoft.Json go away wherever nothing else needs them. Newtonsoft.Json.Linq stays in files that still name JObject directly, and I still need to check the remaining test files for other copies.

The one real behavior change is that TaskEventsTests and the sync search request now pass through the space-escaping step. Neither of their URIs seems to contain spaces, so the requests should go out the same as before. Send still blocks on .Result, and I leave that as it is.

This is a test-only refactor, so the check is that the existing tests keep their meaning. The task lifecycle in TaskEventsTests still expects OK, NoContent, NoContent and NoContent, and the calendar grouping by day still sees its filter parsed. Get inside Shared must still assert OK before parsing, so tests that relied on that implicit check keep it.